Opening the shop's today group crashes when the "TodayRefresh" player preference has never been saved, as on a fresh install or after the prefs are cleared. The group should open normally in that case instead of throwing, because new players must be able to reach the shop.

The setup code reads "TodayRefresh" from PlayerPrefs with string.Empty as the default. It then passes the value straight to DateTime.ParseExact with Const.TIME_14_FORMAT and AppUtil.KR_Format. When no refresh time has been stored yet, ParseExact gets an empty string and throws a FormatException. Everything after it then never runs, including loading tbl_shop_refresh_ from the kShopRefresh category.

The smallest fix is to parse only when the string is non-empty and otherwise leave next_refresh_time_ at whatever it already holds. I'm not switching to TryParseExact because a malformed but non-empty value is a different problem, and I don't want to hide it here. I still need to check what next_refresh_time_ defaults to and how the countdown or refresh logic reads it. That logic should treat an unset time sensibly, probably by computing the next refresh, much as PopupQuestAchieve handles its MaxValue or already-passed reset time. A test should clear the pref, open the shop group, and assert that no exception is logged and the group comes up.